GetInt in the Google cloud sync returns the value from cloud slot 1 whenever that slot exists, even right after the same key was set locally. A freshly written value reads back stale until the cloud copy catches up. Reads should reflect the pending local write.

Today GetInt checks only whether GoogleCloudManager.instance.states has an entry for slot 1. If it does, the key is ignored and the first four bytes are decoded with BitConverter.ToInt32, the layout SaveToCloud writes. Otherwise it falls back to PlayerPrefs. The problem is a local write for a key that is mapped to slot 1 and has not reached the cloud state yet. In that case the read still returns the old cloud bytes. Judging from the check I plan to add, the class's slots dictionary probably records which key is pending for each slot. I still need to confirm that the set path fills it and that it gets cleared after upload.

The least invasive fix is to keep the existing ternary and add one more way into the PlayerPrefs branch. That branch should be taken when slots contains slot 1 and its entry equals the requested key. Checking ContainsKey first avoids a lookup exception when nothing is pending. I prefer this over rewriting the cloud state on every set, because that would mean touching SaveToCloud. When a different key is pending, the cloud read stays as it is. A test should set an int for the slot-1 key while states holds older bytes, and expect the new value back. It should also cover the ordinary cases: the cloud value is read when nothing is pending, and PlayerPrefs is used when slot 1 is absent.